The Lamplighter plugin applies every Harmony patch class found anywhere in its assembly at startup. Any patch class from outside Lamplighter's own namespaces that ends up in the assembly gets applied too. Only patches under Lamplighter's namespace tree should apply, so other code's hooks are never doubled or run unintentionally.

Right now the constructor calls `_harmony.PatchAll` on `LamplighterPlugin`'s assembly. That processes every type in the assembly regardless of namespace. If patch classes from other code are compiled into the same assembly, for example shared helper sources, their patches get applied under Lamplighter's Harmony id. If that same code is also loaded by its own plugin, the hooks probably run twice. The sibling Codex plugins are getting the same scoping treatment, which suggests this kind of cross-contamination is the concern.

I'll walk `AccessTools.GetTypesFromAssembly` and run `CreateClassProcessor(type).Patch()` only for types in the plugin's namespace or a dotted sub-namespace. The siblings match the namespace exactly. Lamplighter's services may live in child namespaces, so the prefix check must include the dot. Otherwise a namespace like "LamplighterX" would slip through. A null `Namespace` needs guarding. I'm not adding the `HarmonyPatch` attribute check that the siblings use, because PatchAll itself hands every type to a class processor. A test should confirm that Lamplighter's own patches still take effect and that a patch class in a foreign namespace is left unapplied.